The export code that turns a list of selected items into PDFs does not compile, so the application cannot be built. The shared mMain helper is declared inconsistently with how it is used. The mailbox session pulled from the per-file session collection is not accepted where a Redemption session is expected. The calls to the attachment-to-PDF converter pass plain literals where the converter needs variables. The project should build again, and item export, both to separate PDFs and merged into one, should keep converting attachments.

mMain is used only through static access: callers write mMain.enFilterData and mMain.GetPstFolderPathFromTag without ever creating an instance. So I am declaring it static partial rather than sealed partial. Every partial part has to agree on this, so the folder-export file needs the same change. Any instance member left in mMain would then fail to compile, so the other parts still need a look. The session collection returns a plain object, so where we read from it by strCurrentPstPath I cast to Redemption.RDOSession. I am casting at each read site rather than retyping the collection, because other code may rely on its current type.

AttachmentsToPDF takes its title, counter and folder arguments by reference, which is why the literals "", 0 and "" cannot be passed. I could add a by-value overload instead. But the callers already keep these values as locals, and the folder-export path passes real variables in its non-merged branch, so the consistent fix is to pass locals. Here I pass strAttachmentTitles and the existing intAttachmentProcessed, and I add a new empty local string for the folder. I need to check that strAttachmentTitles is declared in this method.

This does change behaviour. The callee can now write back into these variables, and the next call sees the updated title text and counter instead of fresh literals. In the merged case the numbering could run on from one item to the next; probably that is intended, but I want to confirm it. A test should check that the build succeeds, that items with attachments export correctly in both merged and separate mode, and that attachment numbering and titles stay correct across several items.